The code that loads the previously used audio file and fills the schedule fields is cluttered. It checks the same row count twice, reassigns the first row right after reading it, and has a stray double semicolon. Please tidy it so it is easier to read and maintain, without changing how the form behaves.

When I look up the previous audio file, the code already sits inside a check that `ds1.Tables[0].Rows.Count > 0`. It takes the first row into `dr`, then checks the same count again and assigns the same row to `dr` before reading `AudioFile` into `prevfile`. The inner check can never be false there, so I can read `prevfile` straight from the `dr` I already have. Further down, inside `ds.Tables[0].Rows.Count > 0`, the code reassigns `dr` to the row it already holds. It also repeats the count test next to `prevfile.Length > 3`. The only condition that still decides anything is the length test, so that alone guards setting `cboFiles.SelectedText`. The time assignment to `dateTimePicker2.Text` has an empty extra statement, which I drop.

None of this changes behaviour: the same rows are read and the same controls are set under the same effective conditions. In the second block, `dr` is still read from `ds` before the count check. That ordering needs a separate look rather than being folded into this tidy-up. A check afterwards should confirm that a stored previous file longer than three characters still appears in `cboFiles`, and that the start date and time still fill as before.